Several identifiers across the project are misspelled or misleading: slackReponsitory, chanel, procecss, and a generic thrTest thread variable. A synchronous image download method is also named with an Async suffix. These names confuse readers and searches, so they should be spelled correctly and describe what they hold or do.

In this dispatcher, the "ixledor-hh" case creates a SlackMessageRepository in a local named slackReponsitory. It then blocks on DownloadSlackMessageAsync through GetAwaiter().GetResult(). The misspelling is local to this case, so I rename it to slackRepository at its declaration and its one use, and nothing else here moves. I'm not touching the blocking call. Its behaviour isn't part of this cleanup, even though the sibling cases probably deserve a look for consistency later.

The same cleanup goes into the other files. In the Slack repository, chanel becomes channel and procecss becomes percent, and the string.Format arguments keep their order. thrTest becomes thread. DownloadImageFromUrlAsync returns a Stream synchronously, so it becomes DownloadImageFromUrl, and its caller in the manga reader must be updated with it. All of this is a pure rename with no behavioural change. The build compiling is the main check, and any other callers of the renamed method still need a search.